Several local and parameter names in the extents grid code say the wrong thing, which makes the cell-linking logic harder to review than it should be. In the path-bridging walk, the variable named as the "start" cell actually moves along with the walk. The object passed to RemoveObj is called "new" even though it is being removed. The debug draw anchor is called "top left" but is the cell's centre. I want these names to describe what the values really are, with no change in behaviour, so the next person touching the grid links does not misread them.

The bridging routine walks from `originCell` toward a target cell, first along X and then along Y. For each step it either finds an existing neighbour or creates a new cell, links it both ways to the cell it came from, and then sets `startCell = traverseCell` at the end of each loop pass. So `startCell` is the start cell only on the first step. After that it is always the cell one step behind `traverseCell`. The direction checks such as `startCell.cellX < xIndex` and `startCell.cellY < yIndex` compare against that trailing cell, and the column-growth stitching reads `startCell.cellLeft` and `startCell.cellRight` to find the neighbours one row over. Anyone reading "start" would expect a fixed anchor, and that makes the stitching look wrong when it is actually correct.

The fix is a rename, not a restructure. I'm calling it `prevCell` because that is exactly its role: the previously visited cell that the new one gets linked to. I thought about splitting the walk so there is a real start cell plus a separate trailing pointer. But nothing in the routine needs the original start after the first step, and `originCell` is still available if it ever does. Adding a second variable would only add state. I'll rename every use in both the X loop and the Y loop, including the two neighbour-stitching blocks, so no stale `startCell` is left in the routine.

`RemoveObj(GameObj newObj)` has the same kind of problem. The doc comment says the cell is located from the object's current Pos and that the call must happen before Pos changes. Naming the argument "new" works against that warning. I'll call it `gameObj` and update the `FindCellPos` call and the `cell.RemoveObj` call that use it. One thing to check: C# lets callers pass arguments by name. If any caller writes `newObj:` it will stop compiling, so I'll search for that. Positional callers are unaffected.

In `DebugDrawCell`, `topLeft` is computed as the origin plus `cellX * cellWidth` plus half a cell width, and the same for Y with `cellHeight`. That is the cell centre. The circle is drawn around it with radius half the cell width, and the four link lines start from it. `cellCenter` says what it is, and the drawing math stays as it is. `DebugDrawUpDown` also has a parameter named `startCell`. It is a different function and probably really is where that walk begins, so I'm leaving it alone rather than widening the rename on a guess.

On edge cases, a rename cannot change results. The only real risks are a missed occurrence, which the compiler would catch as an undefined name, and accidental shadowing. Shadowing would be a problem if some other member in scope were already named `prevCell`, `gameObj` or `cellCenter`. I'll check the class for those names before renaming.

Because behaviour should be identical, tests should pin down the existing contract rather than anything new. Bridging to a cell in each of the four directions from the origin should produce cells whose left/right and up/down links are mutually consistent. When a column grows next to an existing column, the new cell should be stitched sideways to it. The new-cell count should include only cells created by that call. Adding an object and then removing it before moving it should return true. Removing it after its Pos changes should return false, as the comment describes. If these tests pass before and after the rename, that confirms it was purely cosmetic.